When a user opens the option display for one category and then for a different category, the colour and size option rules from the first category are still used. They are only reloaded if the lists happen to be empty. As a result, the option list shows rules that belong to the wrong category. The display should always reflect the rules for the category currently requested.

Right now DisplayColor_OptCate calls SetArryLIst_OptCate_ByCate only when both cscVariOpt.galOptCate_Color and cscVariOpt.galOptCate_Size are empty. Those lists are shared, so the first category loaded in the process sticks. Any later call with different sCcode1S through sCcode4S reuses those rules. The doc comment even describes this as the behaviour. I want to keep the caching, since querying every time is probably wasteful, but the cache needs to know which category it holds.

I'll keep a static key built from the four category codes, joined with a separator character so that adjacent codes can't run together ambiguously. The loader sets the key right after clearing the lists, so the key always describes what the lists are being filled for. The display method reloads when the lists are empty or when the requested key differs. Null codes concatenate as empty strings, so they still produce a usable key. The initial null key never equals a built key, which forces the first load. A test should display category A, then B, and check that B's rules appear. It should then display B again and check that no reload happens, and also cover the case where the lists are cleared elsewhere while the same key is kept.